Adding several libraries in quick succession can bring the server down. After the first library finishes its scan, its add goes on to watch all libraries. If more libraries are added while that watching is still in progress, the server stops responding, and the later libraries never get scanned. Every add should succeed, the server should stay up, and every library should end up scanned.

After a library's first scan, Scanner.WatchLibraries walks store.Libraries with a foreach and sets up a watcher for each one. The loop runs over the live collection. When a later /api/libraries/add puts a new library into the store during that walk, the enumerator is probably invalidated and throws. Setting up watchers for a library with many folders takes a while, which leaves a real window for this to happen. The probable fix is to enumerate a snapshot with store.Libraries.ToList(). A library added mid-loop is then skipped by this pass. I expect its own add to reach WatchLibraries after its own scan and pick it up, but I still need to check that this holds. Locking the store across the whole watch setup would block adds for a long time. A copy is cheaper and keeps the watching code unchanged.

To test this, I'll make the first library contain 5000 subfolders so that watching it is slow. I'll busy-wait until its lastScan is nonzero, then add the remaining 19 libraries 20 ms apart. The test asserts each add returns ok = 1 and that every library reaches a nonzero lastScan within 60 seconds. It uses a separate Server instance so the shared fixture isn't affected.